The settings loader in MilkDropUI is hard to follow because of two of its local names. The parsed XML document is called just `x`. The string that holds the audio device name read from the `DefaultAudioDevice` attribute is called `LoadAudioDevice`, which reads like a method or an action rather than a stored value. Anyone changing this code has to work out what each one holds. The names should say what the values are: the loaded document, and the device name saved in the settings file. Behaviour must not change at all.

The load routine builds an `XmlDocument` named `x`, calls `x.Load(FileName)` inside a try that catches `XmlException`, and then walks `x.DocumentElement.ChildNodes`, matching nodes by name. Inside the `Settings_General` branch, a string `LoadAudioDevice` starts empty. It is filled from `cn.Attributes["DefaultAudioDevice"]` only when `ProMode > 0`. Later, `AudioDevices` is scanned for a device whose `Name` equals it. On a match, `DefaultAudioDevice` is set and given `AsioChannel` as its `StartChannelIN`.

The problem is only readability. A one-letter `x` sits right beside the loop variable `n` and the inner `cn`, so the document does not stand out. `LoadAudioDevice` sounds like a verb, and it is easy to mix up with the `DefaultAudioDevice` property it feeds. I'll rename the document to `doc` and the string to `SavedAudioDevice`, because it holds the name as saved in the file.

I'm keeping these as plain renames. I could pull the device matching out into its own helper, but that would mix a structural change into what should be a no-op. I need to catch every use of each name. For `doc`, that is the declaration, the `Load` call and the `DocumentElement` loop. For `SavedAudioDevice`, that is the declaration, the attribute read, the comparison in the foreach, and the comment explaining that the value stays empty when `ProMode` is zero. That comment names the variable, so it has to change too or it goes stale.

Both are locals, so nothing outside this method can refer to them. A quick search for `LoadAudioDevice` across the project is still worth doing. No test behaviour changes. If there is a test for loading settings, it should still show that a saved `DefaultAudioDevice` name is matched only when `ProMode > 0`, and that an unmatched name leaves `DefaultAudioDevice` as it was.